The hunting code in this special fish class is hard to follow because of throwaway names. The prey-scanning loop calls its candidate `e`. The hunting branch uses `f` for the target cast to `Food`. The method that computes the attack point also uses `f`, but there it is a float offset. `DoDir` decides whether the fish sprints and bites. I want these names to say what they mean and to match the names the sibling fish classes are moving to. Nothing about how the fish hunts, swallows, bites or approaches prey should change.

The seeking branch walks `View.thingsIn`, casts each entry to `LivingEntity` and hands the first one that passes `CanEatThisTing` to `StartHunting`, then returns. While hunting, the code casts `TargetToEat` to `Food` and keeps it in `f`. It occasionally raycasts toward the target and calls `StopHunting` if something is in the way. It then sets a flag, `DoDir`, which starts true. The flag turns false when the target is not food, is larger than 0.66 of this fish's `Scale`, and is farther than four times its own scale. In that case the fish aims at `GetAttackPosition(2)`. The flag is then ANDed with `IsSwimming`, and it gates sprinting, turns sprinting off when false, and gates the swallow-or-bite decision inside `Dist <= 5f * Scale`.

The problem is readability, not behaviour. `f` means two unrelated things in one class. In the hunting method it is the food reference. In `GetAttackPosition` it is a float parameter giving how many target scales behind or beside the target to aim. Even its doc comment has to say "lies f target scales behind", which reads badly. `DoDir` does not say what it means, which is "approach directly, so sprint and bite are allowed". `e` says nothing about the role of the thing in the loop.

I'll use `prey` for the loop variable, `food` for the cast target, `direct` for the flag, and `offset` for the parameter. I'll also fix the summary comment so it talks about the offset. The sibling fish classes are getting the same vocabulary: `prey` in their view loops, `food` for the cast, and `direct` for the equivalent flag. Matching them lets a reader move between the classes without relearning names. I'll leave `Angle`, `Dist` and `attackPosition` alone, since they already read clearly enough.

The duplication across these fish classes suggests pulling the hunting routine into a shared base method. I'm not doing that here. The copies are not identical. This one checks against four times the target scale where a sibling uses two. The sibling also recomputes its angle from the target's forward vector, and this one does not. Merging them would mean choosing between behaviours, and that is a gameplay decision, not a cleanup. A pure rename keeps every comparison, threshold and branch exactly as it is.

Edge cases are about the rename itself. I have to confirm that `prey`, `food`, `direct` and `offset` do not shadow or collide with a field or property on this class or its bases. If one did, the compiler might quietly bind a name differently. In `GetAttackPosition` the parameter is reassigned when the target is a `LivingEntity` (`offset -= Magnitude * 0.3f`). It is a by-value float, so renaming it does not change that local mutation. All three uses in the attack-point formulas must switch together, along with the long suck-in condition that reads `CanBeSuckedIn` or `CanBeSuckedInSurvival` depending on game mode. Missing one would fail to compile rather than misbehave, which is reassuring.

A test should pin down behaviour that must stay the same. It should cover which prey in the view list gets chosen, and that large, distant non-food targets are approached via the offset point without sprinting. It should check that food able to be sucked in is consumed while larger living prey is bitten. It should also check that `GetAttackPosition` returns the same vectors for head-on, side and tail approaches, including the magnitude-based shift toward the tail.